Comments in the toolbox configuration code still carry internal tracker references such as SLDBMT-3305, SLDBMT-1022, SLDBMT-3113, SLDBMT-3384, SLDBMT-2124, SWBR-2568 and SWBR-2108. These identifiers mean nothing to anyone who cannot reach that tracker, and they clutter comments whose real job is to explain the code. The comments should keep any explanation that helps a reader and drop the ticket numbers. Comments that are nothing but a ticket number should go entirely. The code's behaviour must not change at all.

The fastener setup code uses comments tagged with tracker IDs to explain why things happen in a certain order. InitFastener has a bare "SLDBMT-3305" line directly above its signature. Before the copy of the master file to copy.sldprt, there is a line that names the SLDBMT-1022 defect about HELP HERE buttons. In two places, SaveAsSilent is called before SetIsToolboxFileProperty, and both carry the same pair of comments with SLDBMT-3113 and SLDBMT-3384 prefixes. The SLDBMT-2124 note explains why UpgradeLegacyCustomProperties is gated by the DisableToolboxCustomPropAutoUpgrade registry flag. The ID is noise to most readers, but the explanation is worth keeping.

I will handle each comment according to how much content it has. The bare SLDBMT-3305 line says nothing beyond the ID, so I delete it. The comment above it, which says the code no longer deletes or alters pre-existing configs, already reads fine without a ticket and stays. The SLDBMT-1022 line mostly names a defect, and the "Copy master file to copy file and open the copy" comment beneath it already describes the step, so I drop it too. For the 3113, 3384 and 2124 comments, I strip the prefix and leave a normal sentence. The save-before-set ordering rationale is real guidance, and so is the warning about the exception message box. Deleting those notes would invite someone to reorder the calls or remove the gate. The same save-then-set comment pair appears twice, and both copies should get identical wording so they stay recognisably the same.

The same cleanup applies in the other configuration file. The repeated SWBR-2568 note about invalid config name characters appears at every InvalidConfig branch. It should read consistently as "Adding a list of characters…". The SWBR-2108 chkfile comment becomes plain prose. Afterwards I should search the whole project for remaining SLDBMT- and SWBR- strings. Comments elsewhere probably still carry them, and that needs a look before calling the sweep done.

Only comments change. No statement, string literal or call order is touched, including the " \\ / : * ? \" < > | @" suffix. Because of that, no new test is meaningful. The check is that the build succeeds and existing tests still pass. A quick review should also confirm that no code line was edited by accident next to the comments.